The roster screen's code behind no longer builds against the shared definitions. It refers to the data-unit type enum and the import-window enums by member names that those definitions do not offer, and its using directives treat two containing types as namespaces. The screen should compile again and behave as before. Exam and test rosters should still gather their related rosters and label them "(試験名簿)". The CSV and Excel buttons should open the right import. The import window should open with the alert mode meant for name-list imports.

Today the window imports Core.BaseDAO and Definition.ImportEntity with plain using directives, as if they were namespaces. It then compares dataunitEntity.GetDataunitType results against DataunitType.Examination and DataunitType.Test. The related-roster lookup works as follows: an exam unit collects its child test rosters, a test unit collects its siblings and its parent exam roster, and any other type leaves NamelistEntitys empty. The import buttons pass ImportFileType.CSV or ImportFileType.Excel, and the window opens with ImportAlert.None. My reading is that DataunitType is nested inside BaseDAO and the import enums sit with ImportEntity and ImportFileWindow, and that their members are lower-case generic names. That means none of these references resolve.

I will switch the two directives to using static, so the nested types come into scope without qualifying each use. Writing BaseDAO.DataunitType at every comparison would also work, but it touches more lines and reads worse, so I prefer the static imports. I still need to check that the static imports cause no ambiguity with the Definition namespace. NamelistEntity is already fully qualified as Definition.NamelistEntity, which helps. The member mapping follows the Japanese comments: the exam-roster branch (試験名簿) becomes type1 and the test-roster branch (テスト名簿) becomes type3. The confirmation message built later also tags type1 parents with "(試験名簿)", so that check moves to type1 as well. The file types become csv and excel.

The alert argument needs care. There is no None member to keep, and the window belongs to roster import, so nameList is the matching value. That probably changes what the import window warns about, and I should confirm that this is the intended behaviour for this screen and not just a way to make it compile. The sibling window that builds existExaminName compared against DataunitType.Measurement for the "(試験名簿)" line, so it has to move to type1 as well. Otherwise the two screens would disagree about which parent counts as an exam roster.

A test should pin down the following. An exam-type parent gathers its child rosters. A test-type parent gathers its siblings and its parent. Any other type yields an empty list, so no cross-roster confirmation happens. Only exam-type parents appear in the message with the "(試験名簿)" suffix, each once. The CSV and Excel handlers should pass csv and excel respectively, and the window should receive the nameList alert.